Assigning through the bidirectional map's Forward or Reverse indexer updates only one of the two underlying dictionaries. After something like map.Forward[a] = b, looking up Reverse[b] fails or returns a stale key, and the old pairing stays in the reverse side. The two directions drift apart, which defeats the point of a two-way map. Indexer assignment should keep both sides consistent, just as Add and Remove already do. When the new pair replaces an existing pair on either side, the replaced pair should be dropped, so each key and each value maps to exactly one partner.

Today the nested Indexer<T3, T4> wraps a single Dictionary<T3, T4>, and its setter simply does _Dictionary[index] = value. Both constructors build Forward over _Forward and Reverse over _Reverse, and neither indexer knows about the other side. The existing comment on the setter already admits this: writes go to one side only, so the two dictionaries drift apart. Only Add and Remove keep the pair in sync.

The fix is to give the indexer a reference to the opposite dictionary. I'll add a second constructor that takes both dictionaries and change both map constructors to use it, passing _Forward/_Reverse for Forward and the swap for Reverse. The old single-argument constructor stays, and the setter checks the other dictionary for null, so any remaining one-sided use probably still behaves as before. I'd rather wire the indexer to both dictionaries than route the setter through the map's Add or Remove. Add likely throws on duplicates, and the indexer has no handle to the outer instance anyway.

The setter needs care with collisions. Setting index → value can conflict in two ways: index may already map to some oldValue, and value may already be owned by some oldKey. I look up the owner of value in _Other before changing anything. Then I remove oldValue from _Other, remove oldKey from _Dictionary, write _Other[value] = index, and finally _Dictionary[index] = value. Reassigning the same pair is fine. The oldKey lookup returns index itself, that entry is removed and then rewritten, and value is removed from _Other and then re-added. When both conflicts happen at once, for example a→1 and b→2 followed by setting a to 2, the result is just a↔2 and both b and 1 are gone. That is the intended "drop any replaced pair" behaviour. The comment on the setter should be updated to match.

Tests should pin down several cases. After Forward[a] = b, Reverse[b] returns a. Overwriting Forward[a] with c removes b from the reverse side. Assigning a value that is already owned by another key removes that key from the forward side. Assigning through Reverse behaves symmetrically. Reassigning an identical pair leaves exactly one entry on each side.